The scrolling scripts store their cached positions in fields named `vector3_0`, `vector3_1` and `vector3`. These names say nothing about what the fields hold. Give them descriptive names so the per-frame movement code reads clearly, and leave the behaviour exactly as it is.

In `OpeningBGMover`, `Start` copies `OperationGuide_0.transform.localPosition` into `vector3_0`. Each `Update` while `timer < 2000` writes that value back to the transform and then adds 0.2 to its y. The field is a running position for the guide, but its name only gives its type and an index. The same pattern repeats across the guide managers, the cloud walkers, the credit scrollers and the bullet script. I am naming the field `guide0Position` so that it matches the `OperationGuide_0` object it tracks. That follows the scheme used elsewhere: `guide1Position`/`guide2Position` for the other guides, `cloud0Position` for clouds, and a plain `position` where a script moves only its own object.

The field is private, so renaming it should not break serialized data or other scripts. I still need to check the rest of the project for any reflection or string lookups on the old names. The frame counts, the 0.2 step and the stop at 2000 all stay the same. A behavioural test would confirm that the guide rises 0.2 per frame and freezes once `timer` reaches 2000.